The DownloadStatus property stores its text in a backing field named after IsDownloaded. This misleads anyone reading or maintaining the view model, who may assume the field belongs to the bool property. Make the field's name match the property it serves, with no change in behavior.

Right now DownloadStatus reads and writes a string field called _IsDownloaded_private, and it raises change notifications under "DownloadStatus". IsDownloaded is a separate bool auto-property with its own hidden storage and no notification. So the field name points at the wrong property, and the doc comment spends most of its words warning readers about that mismatch. I'll rename the field to _DownloadStatus_private and update the getter, the setter's Set call and the declaration. The comment then only needs to say that notifications are raised under "DownloadStatus" and that IsDownloaded raises none.

I'm keeping the explicit "DownloadStatus" name in Set rather than reworking how notifications are named. The point is to make the field name honest, not to change the property's behavior. Because the field is private, any remaining references should sit in this class, but I still need to search the project for the old field name in case something reaches it by name. A test should check that setting DownloadStatus stores the value and raises a notification named "DownloadStatus".